Play.StartEdited takes a params array of (table, from, to) tuples, yet every test edits exactly one text in one table. Each call has to wrap its edit in tuple parentheses, which is noisy and hard to read. The helper should take a single table, old text and new text as plain arguments.

Right now StartEdited calls Start, copies every file under Application.streamingAssetsPath into a fresh temp folder, then loops over the edits. For each one it reads the table, asserts that the from text is present, writes the replaced text, and finally points streamingAssetsPath at the copy. The loop allows several edits, but the callers I know of (Game11Tests, StartTests, Game22Tests, Game6Tests) each pass one tuple. That generality costs every caller an extra pair of parentheses and gives nothing back. So I drop the params tuple array in favour of three string parameters, remove the loop, and keep the body as it is. That includes the Assert.Contains guard, so a stale from string still fails loudly instead of silently leaving the table unchanged.

I also update the summary to say that one text is replaced, and unwrap the tuple at each call site. The edit strings themselves stay the same. In Game11Tests that means passing the pass-config path and the StartingNumber/Eequidiffer strings directly. If a test ever needs two edits, I can add an overload then. No new test is needed. The existing tests should behave exactly as before, with the sequence through zero still yielding -1, 0, 1, 2.